Converting a goal that has no home/away team flag crashes when building its scorer and assist players. The IsHome field of the same object already falls back to false when the flag is missing. Goals without the flag should convert the same way, with no exception.

When a goal is mapped, IsHome is set from goal.TeamIsHome ?? false. But the three CreatePlayer calls, for Scorer, AssistOne and AssistTwo, read goal.TeamIsHome.Value. So when TeamIsHome is null, they throw InvalidOperationException, even though the mapping already has a default for that case. The fix is to use the same ?? false fallback in all three calls. That keeps the players consistent with IsHome. I could compute the flag once in a local, but the object initializer reads cleanly as it is, so I'll keep the change small.

Scorer is still dereferenced without a null check. That is a separate concern and not part of this fix. A test should map a goal with TeamIsHome set to null and with both assists present. It should check that no exception is thrown, that IsHome is false, and that the scorer and both assists are created as away-side players.